The combat tests have no check that a mirror turned upright (a quarter turn) reflects the player's shot back. A mirror rotated this way should still bounce a bullet fired into its face back toward the shooter. Without a test, a regression in how mirrors handle rotation could go unnoticed, leaving shots passing through or deflecting the wrong way.

The existing combat tests seat the player with Seated and fire with the Fire helper, which takes a target point, a frame count and a per-frame callback. What is missing is a test for a cMapObjectType_MirrorShot whose transform is rotated 90 degrees about z. I want a case where the mirror's orientation comes from the transform rather than from a default facing, because that is where a reflection bug would probably hide. I place the mirror three units along +x from the entity. I build it inactive, add a BoxCollider2D and the mirror component, then activate it, so its setup runs with the collider already present.

A check only at the end of firing could miss a short-lived reflected missile. So the callback polls every frame and latches "seen" once any in-use cMissle has a direction x below -0.5, which means it is heading back toward the shooter. The test should pin down both that bounce and that EngineHost.Exceptions stays empty.